The Hexa and Roll the Ball tutorials only move on when code tells them to. A player dragging the shown piece or sliding the shown tile does not advance the steps, so those tutorials cannot be played through.
Each tutorial should advance on the player's real move, and the last move should finish it. Link Dot already works this way, and its handling should be shared rather than copied per game.

In Link Dot, when a path of a color links, the code fetches GameLogic.Instance.tutorial. If the tutorial exists, is not finished, and the color equals currentStep, it calls ProcessToNextStep, or FinishTutorial on the last step (currentStep + 1 not less than maxStep). Roll the Ball's Slide and probably Hexa need the same "still in tutorial?" check and the same next-or-finish step. Copying that branch into each game would let the three drift apart. So I'm putting InTutorial and TutorialStepDone on the base game logic and having Link Dot call them. Link Dot keeps its own check that the color matches the step, because what makes a step correct differs per game.

CheckWin still runs afterward, so finishing the last step and winning stay separate. A test should drive real drags through every step. It should then assert that the hand is hidden, replay is enabled, the win dialog shows, and progress is saved.